The alert model exposes its OR-ed blocks of conditions through a member called `Groups`. That name says nothing about what the groups hold, and it sits badly beside other members on the alert that also deal with groups of things. The goal is to rename the member so it clearly reads as the alert's list of condition groups. The alert editor and the tests that build filters by hand must keep working the same way: the first group is captioned "IF", later groups read "OR", and groups are added and dropped exactly as before. This is a rename only, with no change in behaviour.

The alert editor reads and changes the alert's condition groups everywhere through `Groups`. On load it walks each group and its `Conditions` to fill the table. The caption logic returns "IF" only when the row's group is the same object as the first entry, and every later group reads "OR". Removing the last condition of a group removes that group from the alert. Pressing OR appends a fresh `ConditionGroup` with one condition. Adding a plain condition uses the selected row's group. If no row is selected it falls back to the last group, and if the alert has no groups it creates one. None of that logic needs to change. The only problem is that `Groups` is a vague name, so I am renaming the member on the alert to `ConditionGroups` and updating every caller.

I am not adding a compatibility alias under the old name. An alias would leave two names for the same list, and the whole point is to have one unambiguous name. So every reference has to move at once: each use in this editor, plus the test that builds a filter by hand and adds a group with `filter.ConditionGroups.Add(group)`. The same test also selects the filter with `FilterAlert` in place of `IsFilter`, so that rename on the alert has to land alongside this one. Nearby chart code is also moving from `editedDates` to `ForecastBars`. Other references, such as XML serialization or code that evaluates alerts, probably exist and still need a look. If serialization derives element names from the property name, a rename could break saved settings, so I need to check that.

Behaviour has to stay identical. The editor should still caption only the first group "IF", using a reference comparison. A group emptied of conditions should still disappear. Adding a condition to an alert with no groups should still create one. The existing panel test, which round-trips a filter carrying an extra condition group through `ApplyAlerts`, should keep passing. A round-trip through XML should also show that saved alerts still load their groups.